When syncing database roles, ownership is sometimes lost. A role that exists in both models and changes both its members and its owner gets only the member changes. Roles that own each other in a cycle are created but never get their owners back. Both cases should end with the source ownership in place.

In the legacy role sync, the authorization-principal check is an else-if after the branch that handles the role's other differences, probably its members. So a role that changes in both ways never reaches the owner alter. I'll make it a separate if. Because it now runs more often, I'll also narrow its status check from "not NotDefined_In_Target" to exactly ExistingBoth_But_Different. That way only roles present on both sides get an ALTER here, and roles still being created get their owner through the create and authorization path.

For cyclic owners, the loop over leftover rolesToCreate strips AuthorizationPrincipal from the source object in place. It does this before the authorization actions are built from that same object, so those actions have no principal to set. I could copy the object instead of mutating it. The simpler fix is to run the stripping loop after the authorization actions are collected, and update its comment. Those actions are only built when the target divisor condition holds, and that stays the same. The test should check that editors gets its member ann and an owner alter to clerks. It should also check that D is created before both the C and D owner alters.